The presets file path is built by hand from the user's documents folder plus "Virtuous Ten Studio\Settings", which copies what the settings manager computes. If the settings location ever changes, presets would drift to a different folder. Presets.xml should always live wherever the app's settings actually go.

Right now PresetsFilePath joins Environment.SpecialFolder.Personal, "Virtuous Ten Studio", "Settings" and "Presets.xml" inline. Its doc comment claims that this is the settings folder used by AppSettings.SettingsManager, but nothing enforces that. SettingsManager.LoadAllSettings builds the same folder string locally, so there are two copies of one path. I'm giving SettingsManager a public SettingsFolder property and having LoadAllSettings use it. Then this property can be just Path.Combine(SettingsManager.SettingsFolder, "Presets.xml"), with a using for AppSettings. The comment about the relationship can go, because the code now states it.

Other places that hardcode the same root should point at it too. The default projects folder in RecentFilesViewModel becomes "Projects" beside the settings folder. The resulting path must not change: a test should pin that PresetsFilePath equals the documents folder plus Virtuous Ten Studio\Settings\Presets.xml, so existing users' presets still load.